The scene dump prints each object's position and notable state. It gives no sign of whether a 2D rigidbody is kinematic. The new level objects, such as the platform, the timed ledge and the door, depend on that, so tests and readers cannot check it from the printed output. The dump should report a kinematic body.

The dump in Game builds a list of tags for each GameObject: selected, the line endpoints, the Animator's "Movement" integer, and camera. A RectTransform with no other tags is marked canvas. If any tags exist, it prints the name, the position and the joined tags. A Rigidbody2D adds nothing today, so a body moved by script cannot be told apart from one moved by physics. The level now gains several objects whose behaviour probably rests on exactly that difference.

I will add a "kinematic" tag when the object has a Rigidbody2D with isKinematic set. It goes after the animation tag and before camera, following the existing pattern-match style. Dynamic bodies stay untagged so the output does not grow for every bubble and crate. One side effect is that a kinematic body under a RectTransform will no longer show "canvas", but that seems unlikely to occur. A test should confirm that a kinematic object prints "kinematic" and a dynamic one does not.